When two requests on the web service print at the same time, or when one prints while another lists the server's printers, tickets can go missing or come out wrong on Mono. This happens, for example, when two shops reprint a produce ticket at once. Mono clears and refills one printer list that the whole process shares each time it reads the printer list or the default printer. Printing and printer listing need to happen one thread at a time, so that every requested ticket prints correctly.

Today `PrintersOnServer_LoadAll` and `PrintersOnServer_LoadAllTest` read `PrinterSettings.InstalledPrinters` with no synchronization and copy it element by element, because Mono lacks `StringCollection.CopyTo`. The print paths also run unsynchronized: produce orders, produce sums, produce changes and beer picks. On Mono, fetching the printer list or the default printer empties and refills a process-wide list. So a second thread can hit that list while it is half cleared, during either a listing or a print setup. I could guard only the `InstalledPrinters` call. But constructing a print document can touch the same shared list, so the safe unit is the whole span from creating the print object to finishing `Print()`, plus every printer-list read. A single static lock object, `PrintLock.SyncRoot` in the print namespace, keeps every caller on the same monitor. A lock per class would not stop cross-class races.

In these two web methods I wrap the read and the copy in the lock and return from inside it. The copy into `r_2` must also run under the lock, since the collection can be cleared mid-loop. The print call sites in the other web service files get the same lock around construct-and-print. The produce-print loop holds it across all `PrintCopy` iterations. This serializes printing, which is acceptable for ticket throughput. A test should start two produce reprints on separate threads released by a barrier. Both should return "", each line's `PrintCount` should reach 2, and each serial should print exactly one new produce ticket.